Several conversion routines in the S7 datatype and type code store a result in a one-use local variable only to return or convert it on the next line. This adds noise without meaning. Return or convert the expression directly. Behaviour and results must stay exactly the same.

In the composed datatype's parse path, the code patches zero year, month and day parts to 1990, 1 and 1. It then builds a DateTime from the parts array, indexing with idx++ for the first six arguments and plain idx for the seventh. That DateTime goes into value2, which is used only once, as the argument to Convert.ChangeType with TypeCode.DateTime, and the result is cast to TType. I will pass the constructor call straight into Convert.ChangeType. C# evaluates arguments left to right, so the idx++ increments still happen in the same order and the field mapping cannot change.

The same tidy-up applies to similar spots. One is the character conversion, which clamps the result to 0..65535 before Convert.ToChar. The others are the ret locals around GetLocalTime and GetUtcTimeStamp. No edge cases move, including the zero-date defaults. A test that parses a full date-time and a zero-date string should still give identical DateTime values.